The menu tests repeat the same long expression in more than one test: they read PlayerData.json from the data path and deserialize it to see what was saved. Checking saved player data should be a single short call that any test can use. That keeps assertions readable and means the file name and format are defined in one place.

Right now MenuTests builds the full path with Path.Combine(dataPath, "PlayerData.json"), reads the text, and passes it to JsonConvert.DeserializeObject<PlayerData>. It does this inline twice: once after tapping HackDiamond_Btn, and once after buying and selecting a car. Because of this, the file needs its own Newtonsoft.Json using, and any later test that checks persistence would copy the same expression again. The helper belongs in the GameTest base class, which already owns dataPath and other shared helpers. A local private method in MenuTests would help only this one class.

I'll add a protected Saved() method to GameTest that returns the deserialized PlayerData, and move the Newtonsoft.Json import there. MenuTests then calls Saved() and no longer needs that import. System.IO stays imported in MenuTests, since other code in the file probably still uses it; that needs a look. Behaviour does not change. The existing assertions on DiamondCount, SelectedCar and PurchasedCars still pin down what is persisted.